The kitchens (刺身, 烧鱼, 煮鱼) are inconsistent about their stock. A newly unlocked kitchen starts with five cycles of input, but that amount is lost on reload. When the finished store is nearly full and input is low, a cycle can take more input than the kitchen has, leaving the input count negative. The food pile next to each kitchen is drawn from the input count at startup and after upgrades, and a full redraw shows one item too many. The stock should persist correctly, input should never go below zero, and the pile should show the finished stock accurately.

When a kitchen is unlocked, the unlock path sets `translateCur[index]` to five times the first-level rate, then starts `BuildWork`. That value only lives in memory. Elsewhere the input count is read back from the save under keys like "kaoyuCurCount", so a reload right after unlocking loses the starting stock. I'll add a parallel `translateCurType` array of "cishenCurCount", "kaoyuCurCount" and "zhuyuCurCount", matching the existing `type` array by index. I'll save `translateCur[index]` under its key right after it is set.

The cycle logic checks finished-stock overflow first. Overflow is `delta + translateNext - curMax`. When it is positive, delta is cut back to the room left in the store and moved from cur to next. Nothing caps delta by what is actually in cur. Take rate 5, cur 2, next 247 and a store of 250. Overflow is 2, so delta becomes 3, and cur ends at -1. The fix is to take the smaller of the trimmed delta and `translateCur[index]`. In that case 2 moves, cur reaches 0 and next reaches 249. If next already equals max, delta is still 0 and the storage-full tip in `BuildWork` behaves as before. Delta can't go negative here unless next is already past max, which I'll treat as out of scope. I'll adjust the comment to mention the cur-limited case. `Math.Min` needs `System` in scope, so I'll check the file's usings.

The package is meant to picture finished goods. Most callers pass `translateNext`, but two don't. The post-upgrade redraw and the three startup calls in the init routine pass `translateCur`, and the old comment there even notes the mismatch. After an upgrade or a fresh start, the pile shows the input amount until the next cycle animates it back. I'll switch both places to `translateNext`, keeping the same-value-twice form that redraws without animation. Once that's done, the explanatory comment about the mismatch can go.

In `ChangePackage`, the no-animation branch toggles children with `j <= nextFoodCount`. That leaves child `nextFoodCount` visible, so one more item shows than computed. The animated loop runs `k` from `curFoodCount` up to, but not including, `nextFoodCount`, and the fish-food display uses `<`. Switching to `<` makes the static and animated views agree. It also means a full store needs only the nine children the loop indexes, so the comment about ten children gets trimmed.

I considered guarding the negative input by clamping cur to zero after the subtraction. That would still move phantom goods into next. Limiting delta before both updates keeps cur and next conserved.

Tests should cover the nearly-full case. A level-1 kaoyu kitchen saved with cur 2 and next 247, run a little past one cycle, should persist cur 0 and next 249. An unlock followed by reading "kaoyuCurCount" from the save should give five times the rate. It would also help to check that the number of active package children equals the computed food count after startup and after an upgrade.